When Windows Media Player is not running, the player control has no remote instance. Calling Stop, Play or GetMediaFileName in that state throws a null reference exception instead of doing nothing. These calls should succeed quietly. Play and Stop should still report true, and the file name should come back empty.

Right now Stop and Play check only wmpRemoteInstance.Player before sending the command. If wmpRemoteInstance itself is null, that check dereferences null and throws. GetMediaFileName goes straight to wmpRemoteInstance.Player.controls.currentItem.sourceURL with no check at all. The test for the not-running case already asserts that the private wmpRemoteInstance field is null, so this is a state the control really reaches. I'll add a null check on wmpRemoteInstance ahead of the existing Player check in Stop and Play, and keep returning true there, because the test expects true when no player is present. GetMediaFileName will return an empty string when there is no instance.

Other code that reaches through wmpRemoteInstance probably needs the same review. GetMediaFileName also doesn't guard against a null Player or a null currentItem; I'm leaving those alone for now. The test should call Play and Stop on the control while the field is null and assert that both return true without throwing.